The game details page is being referred to by a new type name, and the settings model now lives under the Model.DBModel namespace. The views that open game details and hold app settings have to follow, or the project won't build. Navigation to game details should behave exactly as it does today.

This view holds an app settings field typed through a bare DBModel.AppSettings and opens game details when a game is selected. It takes the first added item as Model.Games and pushes a GameDetails page with sport "Football", the game id, false and _sqlmanager, with the back button and navigation bar turned on. The settings model is now declared in TalvaLor.Model.DBModel, and the game details page is referred to as GameDetailsPage. So both references here need to change. I'm writing the field type as Model.DBModel.AppSettings, qualified from the TalvaLor.Views namespace, rather than adding a using. A using could collide with other names in this file. The constructor call changes only in its type name, and the arguments stay the same.

The same rename has to reach every other place that builds the page: two more list-selection handlers in other views and the notification launch path in App. Probably XAML and code-behind class names change too, and I still need to check those. For testing, I'll make sure the project compiles. I'll also make sure a DatabaseManager on a fresh database returns settings that round-trip through updateAppSettings, since this view keeps that type in _appsetting.